The bigmap scripts are hard to read because of vague or misspelled local names: tmpInt, tmpRect, testRect, tempKey, empteyNum, invalidEncounter, and a capitalised SfxTerm. BigmapListManager also declares two private static delegate fields, nj and nk, with unclear names. I want these names to say what the values hold and the unused fields gone, so the chapter-unlock and clear logic is easier to follow. Game behaviour must not change.

In BigmapListManager, NextBigmapOpenEvent parses the event key into tmpInt and keeps its last four digits as a 1-based chapter number. It then clears button tmpInt-1. If tmpInt is below curChapterBtnSet.Length, it sets up button tmpInt and moves the marker between the two positions. If tmpInt equals the length, it runs the all-clear check. The name tmpInt hides that it is a chapter number, even though the comment already calls it that. I am renaming it to chapterNum and updating the comment to match. The parse, the modulo and the index arithmetic stay exactly as they are.

The private static fields nj and nk are of type GoNextSceneFunc. They are private, so only this class could touch them. Before deleting them I need to search the class and confirm nothing assigns or invokes them. The GoNextSceneFunc delegate type stays, because something may still use it.

The same cleanup goes through the related scripts. I am giving atlas, marker, piece and counter variables descriptive names, fixing the empteyNum spelling and lower-casing sfxTerm. In BigmapChapterBtn, prevChapterNumber actually holds the current chapter id, and the code subtracts one when it checks the previous chapter, so I am calling it chapterNumber. Apart from deleting the private static fields nj and nk, every change is a local rename, so nothing serialized or public moves. A check should confirm that clearing chapter N still marks button N-1 cleared, opens button N and moves the marker, and that the last chapter still goes to the all-clear path.